The map window over npcpos.txt is only half working. It lists territories in the tree, but the territory grid stays empty. The Filters menu has no effect, and Save does nothing. Selecting a territory shows nothing about the NPCs spawned there. Editing rows is also wired to the wrong table. The window should show every territory in its grid and offer a name filter like the other windows. Save should write the file, and the NPC grid should list what the matching npcmaker spawns. Without this, territory and spawn data cannot be browsed or saved from the tool.

Today the loading routine disables the form, sets m_IsLoading and calls LoadTerritory. It then walks m_TerritoryData and hangs each territory on the tree through AddOnNode. Nothing fills DTTErritory, so grdTerritory has no data source. GetView, GetTable and GetGrid are empty bodies, so anything that asks the window for its view gets nothing back. The npcmaker section is never parsed during load, so m_NpcMakerData is empty when a territory is picked. Tree_AfterSelect reads the node's Tag and stops there. mnuSave_Click is empty. The RowChanged and RowDeleting handlers are declared to handle DTNpcMaker, even though the grid they matter for points at the territory table.

The fix starts in the load. I call LoadNpcMaker right after LoadTerritory so spawn data is there before the user clicks. I change its last LoadSplitData argument from True to False to match LoadTerritory. I have not pinned down what that flag does, so I should re-check it against LoadSplitData. Before the loop I give DTTErritory its columns from GetTerritoryI.ApplyColumns. For each territory I create a row, fill it with CopyTo and add it, next to the tree node. After the loop comes AcceptChanges, then the table is bound to grdTerritory and sized with LongestField. Since m_IsLoading is true for all of this, moving the row handlers onto DTTErritory should not make them react to the bulk fill. I still need to confirm m_IsLoading is reset after the load, or later edits will be ignored.

With the grid bound, the three accessors can be real. GetGrid returns grdTerritory. GetTable casts its DataSource to a DataTable. GetView returns that table's DefaultView. That view is what the filter window needs. mnuFilters_Click toggles an owned frmFilters in the same way the other windows do. It sets the Tag, passes GetView, adds a text filter on Name, and closes and drops the form on the second click. I keep to that pattern rather than adding something new. frmFilters now has a clear-filter button, which comes for free. Save just calls DoSave. That routine needs a look in this form, and it depends on clsTerritory.Encode. Encode used to hit Stop and now returns the tab-separated block.

For selection, I look up the npcmaker by the territory's m_Name with GetNpcMaker, build a fresh DTNpcMaker, and let the maker copy itself in. Then I bind it to grdTerritoryNpc and size the columns. I use a new table each time rather than clearing the old one, so stale columns from a different maker do not survive. Since DTNpcMaker is declared WithEvents and no longer has handlers, reassigning it is harmless.

There are two edge cases. The root node has no clsTerritory in its Tag, so a null Tag must exit early instead of throwing. A territory with no matching npcmaker should give an empty NPC grid, not an error, so the CopyTo call is guarded. The territory parse now splits on spaces, because LoadSplitData turns tabs into spaces, and ShowMap now opens this window on npcpos.txt from the working folder. Both affect what lands in the grid.

A test should load a small npcpos.txt with two territories and one npcmaker named after one of them. It should check that the grid has two rows, and that GetView.Count matches. Selecting the matched territory should fill grdTerritoryNpc. Selecting the unmatched one should leave it empty, and selecting the root should not throw. A Name filter should narrow the view. Toggling the filter menu twice should close the filter form.